The types in this part of the code base carry the "zenlelix" prefix. That covers the object classes, the component and base classes, helpers such as the action command and check types, and the virtual method that returns an object's type id. The rest of the project is moving to the "csi" prefix, and callers are expected to use those names. Every class, base type, override and local reference here should use the csi naming, and behaviour should stay exactly as it is. Mixed prefixes across the project would not compile and would confuse anyone reading or extending it.

This file defines several object classes: the water-network design object at type 3171, the consumption profile, the build component, and the plan element. They all derive from zenlelixObject, zenlelixComponent or zenlelixElement. They override zenlelixType() to report their numeric id, and they reference many sibling types: zenlelixAcqNet, zenlelixAcquedotto, zenlelixTipologia, zenlelixActionCommand, zenlelixCheck, zenlelixTaskManager, zenlelixTerritorio, and the price-list and computation helpers. The prefix runs through class names, constructor signatures, casts, static calls, and even parameter names such as zenlelixObj in copyFrom.

The need is a project-wide rename to the csi prefix. The base classes and helpers are declared in other files, and those files are being renamed at the same time. Every reference here therefore has to follow, or nothing compiles. The overridden type-id method is the one that needs the most care. It is a virtual member of the base object class, so each override must be renamed to csiType() together with the base declaration. Every internal call also has to move with it, including the ones that build commands through act.ot_type, the ones in setDefault that copy from the template object, and the ones that ask for the next free name.

I considered keeping the old names alive as aliases, for example with using-aliases or thin obsolete subclasses, so the switch could happen gradually. That does not work well here. An alias renames a type but not a virtual method, so zenlelixType/csiType would still need a real rename across the hierarchy. Subclass shims would also produce objects whose runtime type differs from what the component factory creates. A single, complete rename is simpler and leaves no mixed naming behind.

Everything that is data rather than an identifier must stay the same. The numeric ids stay: 3171, 5020, and the enObject values. The objectName strings such as "ProgettoReteAcquedotto", "ProfiloConsumoIdrico" and "Pianta" stay, and so do the command titles that getCommands uses as dictionary keys and that ExecuteAction matches on. The Italian user messages and the selbeZa namespace stay as well. Comments that mention a type by name, such as the note that object 5020 must be an acquedotto instance, should be updated so they stay accurate. Parameter names like zenlelixObj get the new prefix for consistency, although only the type names are required.

Other parts of the project need to change too. Every file that declares or uses these types has to move at once, and the Map namespace import elsewhere is changing as well. I still need to check whether anything looks up types by their class-name string, through reflection, serialized type names or configuration. A rename like this would silently break those places, whereas the numeric ids and objectName values are unaffected.

The main check is that the solution builds with no remaining zenlelix identifiers. Beyond that, a test should confirm that the behaviour is unchanged. csiType() on each object must return the same id as before, for example 3171 for the design object and the otPianta and otProfiloConsumoIdrico values for the others. getCommands must produce the same titles and command numbers. The copy behaviour of the consumption profile must still assign a fresh unique name. Finally, the component's getObject must still create instances for the registered types.